Clearing a save slot does not actually empty it. After ClearSave, both the file on disk and the in-memory entry get refilled from the current high-score list, so the "cleared" slot shows whatever names are in that list. A cleared slot should come back empty from disk and from memory.

MasterSave.ClearSave puts a fresh PlayerData(null) into playerDatas[slot], then calls SaveSystem.SavePlayerData(slot). The comment there says that call writes the file from the current high-score list rather than from the emptied entry, and that it then overwrites the in-memory slot. So the empty entry never reaches disk and is also replaced in memory. The existing test even relies on this: it sets HighScoreList[0] to "Di", clears slot 0, and expects "Di" back. I'll give ClearSave a way to save exactly the entry it built by passing playerDatas[slot] into SavePlayerData, and I'll delete that comment.

The other call sites of SavePlayerData still need checking, and the overload must persist the data it is given without rebuilding it from HighScoreList. The test gets renamed and now asserts that Name[0] is null both from LoadPlayerData(0) and from saves.GetSave(0). It keeps the "Di" list entry, which proves the high-score list no longer leaks into a cleared slot.